The bank feed transaction repository has no way to answer several questions that the import, matching and rule features need. Today I cannot find out which translator transaction ids are already stored. I cannot look up existing transactions by description, date and amount, optionally limited to one account. I cannot tell which bank feed accounts have transactions, optionally in a given status. I cannot list the transactions belonging to one import event. These lookups are needed so that re-imports can detect duplicates, and so that other bank feed logic can decide what to show or do. They must work for large input sets without exceeding database parameter limits.

The repository already fetches transactions by record id, reads import information for a bank feed event, and updates entities directly through the unit of work. It has nothing keyed on the translator's own transaction id, on the natural description, date and amount triple, or on bank feed account. Callers that import or match therefore cannot cheaply ask "have I seen this already?" or "does this account have any transactions?". Neighbouring repositories are gaining similar lookups, such as HasBankAccount on the rules side and GetJournalLinesByBusinessEventIds on journal lines. The service layer is probably being built on top of all of these.

Any lookup that takes an array of ids has to cope with callers passing more values than the database allows as parameters. The pattern elsewhere in these repositories is to open a HuxleyAdapter, read adapter.ParameterBlockSize, split the input with the Split extension, and run one query per block. I follow that pattern rather than building a single large IN list, and I collect the results into a list.

For translator ids, each block becomes an IN filter on TranslatorTransactionId that projects just that column. The same translator id can appear more than once across rows, so I apply Distinct before returning an array. HasBankTransaction is shaped the same way. It joins BankFeedEvent to BankFeedTransaction, filters on BankFeedAccountId within the block, adds a status condition only when a FeedTransactionStatus is supplied, projects the account id, and returns the distinct set.

The existing-transaction lookup is harder because the key is a tuple. InPredicateProducers.In can compare several fields against a set of objects. I alias Description, Date and Amount as Item1, Item2 and Item3 so they bind to the Tuple properties. Each tuple uses three parameters, so the block size is ParameterBlockSize divided by three. Without that division a full block would exceed the limit. The query includes only those three fields, since callers just need to compare them. When accountId has a value, I switch the query source to a join through BankFeedEvent to BankFeedAccount and filter on AccountId. When it has no value, the search covers all accounts, which the caller must intend. Unlike the id lookups, these results are returned as entities without Distinct, so a caller sees every matching row.

The event lookup for import transactions is a single filter on BankFeedEventId that returns the entities. It needs no splitting because there is only one parameter. The interfaces these methods implement, and the service code that calls them, also need the new signatures. That lives in other files that I still need to check.

Tests should cover a few things:
- Inputs larger than one parameter block return the union of results without errors.
- The tuple lookup with a block size of one third of the limit still works at the boundary.
- The accountId filter excludes transactions that belong to other accounts.
- A null status in HasBankTransaction returns accounts with any transactions, while a given status narrows the result.
- Duplicate translator ids or account ids collapse to one entry.
- An empty input array returns an empty result.